The FTP account code in the IxraTor.Bottom.Ftp classes is hard to read. Locals carry placeholder names like num, flag and str, fully qualified type names such as System.Data.DataRow sit next to plain ones, and return expressions have needless parentheses. The same pattern shows up in sibling FTP and utility classes. I want this cleaned up so the names say what the values are: affected row counts, success results, password salts. Behaviour must not change at all, because these methods update live account records and build stored passwords.

The password-update and disable methods run an UPDATE through DBUtility.executeNonQuery. They parse the string result with int.TryParse into a local called num and store the outcome in flag, which is true only when parsing succeeds and num > 0. Then they close the DB and return flag. makePW takes a two-character random prefix from CCTools.ramAbc(2) into str and returns that prefix followed by CCTools.wordMD5 of the prefix concatenated with accountPW. None of this is wrong. The names just hide what the values mean: num is an affected-row count, flag is "the update happened", and str is the salt prefix.

The plan is a pure rename. num becomes rows, flag becomes done, and str in makePW becomes mtPw. I'll drop the redundant parentheses around num > 0 and around the makePW return. The System.Data.DataRow row in the edit method becomes plain DataRow. That probably needs a using System.Data directive, so I have to check the file's usings before I shorten it. I'm deliberately not restructuring the try/catch blocks or swapping executeNonQuery's string return for an int. Either of those would change behaviour, and this pass should stay cosmetic.

The same makePW body appears in another FTP class, and the utility class has the same num/str style in its price calculations, DirSize and CopyDir. I'll apply matching renames there, and where a using already covers it, replace System.IO.Path with Path. In the price formulas, removing parentheses must keep C#'s left-to-right integer evaluation exactly the same. A test should pin these things: makePW output is two letters followed by the MD5 of those letters plus the password, the update methods return false when zero rows match, and the price results are unchanged for a few sample inputs.